The stager test that corrupts a package currently flips whatever byte sits at the middle of the file. That may land in zip metadata rather than entry data. The test should corrupt the entry's contents specifically, so it actually proves the hash check rejects a tampered package before the staging root is created.

Right now the test flips one bit at bytes.Length/2. Where that lands in a small zip depends on the layout. It could hit the central directory or a header and trip a zip-format error, so the test passes without proving the hash check fires. I want the corrupted byte to be the first byte of the entry's data. In a local file header that sits at offset 30, plus the name length read as a UInt16 at offset 26, plus the extra-field length at offset 28. Reading those with BitConverter relies on little-endian order, which matches the zip format on the platforms we run.

This probably assumes the first local header is the one WritePackage writes for "app.dll". A comment should say why: without the hash check, a data-byte flip would only fail during extraction, after Root already exists. So Assert.False(Directory.Exists(Root)) becomes meaningful. System.Text is unused, so the using goes.